When I edit a task's completion time, typing into the hours field of the time picker makes the displayed time show the wrong minutes (and the other way round). The minutes come from old text, not from the time the picker currently holds. Editing one field should leave the other field's current value intact, so the saved completion time is correct.

When a strip's text changes, the handler first clamps the text to MaxValue. It then builds the combined time from hours.txtEdit.Text and minutes.txtEdit.Text and writes that string into txtValue. The comment says Value is updated only when both parse. A strip's txtEdit text changes only while that strip is being edited, so the strip not being edited can hold stale text. That happens when the picker's Value is set from code, as the task editor now does from DateComplete. The combined string then mixes fresh and stale parts, and because it feeds the parse, it can probably store a wrong Value.

I'd rather not resync every strip's txtEdit whenever Value is set. Instead, for each strip I check IsEditMode. If the strip is in edit mode I take its txtEdit text. If not, I take its Value formatted with "D2", so single digits stay padded the same way. The comment needs to say that only the edited field shows raw text. A test should set Value to 14:35, edit the hours to 09, and expect "09:35". It should also check the same for editing minutes.